The remote mono time fields A and B and the controller PIN field can crash the client. If someone pastes a long run of digits that is too big for the number type, or types a digit from another script such as Arabic-Indic digits, the input handling throws instead of cleaning the text. These fields should never throw. Non-ASCII digits should be filtered out like any other non-digit. An over-long number should be trimmed the same way as any value over the field's limit (999 for the times, 9999 for the PIN), so odd input cannot bring the window down.

Each of the three handlers works the same way. It walks the text and keeps the characters that pass Char.IsDigit, building a cleaned string with a StringBuilder. If the result is non-empty, it calls UInt32.Parse and compares the value with the limit: 999 for TextBox_remote_mono_time_a_Text and TextBox_remote_mono_time_b_Text, and 9999 for Label_controller_pin_Content. When the value is over the limit, the last character is removed. The existing comment in the A handler assumes Parse can only fail on values above UInt32.MaxValue. In that case it throws, and nothing catches it.

There are two ways this breaks. The first is overflow: a pasted run of ten or more large digits exceeds UInt32.MaxValue, and Parse throws. The second is quieter. Char.IsDigit returns true for any Unicode decimal digit, but the integer parser only accepts ASCII 0–9. A full-width or Arabic-Indic digit therefore survives the filter and then makes Parse throw a format error. The comment's assumption is wrong in this case, because the text is not "all digits" in the sense the parser uses. The fix is to make the filter match the parser. Char.IsAsciiDigit does exactly that, so those characters get stripped along with letters.

For overflow I use UInt32.TryParse and treat a failed parse the same as a value over the limit. The alternatives the code suggests are worse. A try/catch around Parse adds noise. A wider type only moves the limit further out. An over-long value is, by definition, over 999 and over 9999, so sending it down the existing trimming branch is the natural behaviour. The out variable keeps the name a, so the comparison reads the same as before. I'll update the comments in the A handler and the PIN handler to describe the failed-parse case instead of saying Parse throws.

Some edge cases. Only one character is dropped per pass, so a huge paste will probably still be too long after one trim. It depends on the setter re-running for the rest to be removed, and I'll check that it does. For the PIN, the value check still runs before the length check, so "12345" becomes "1234", and the later length check removes the first digit if more than four remain. An empty string still skips parsing entirely. The same Char.IsDigit and Parse pattern exists for Pin and ObjectNumer in other view models, and those need the same treatment so the behaviour stays consistent.

Tests should cover four cases. First, pasting something like twenty 9s into each field must not throw and must end up trimmed. Second, a string containing an Arabic-Indic or full-width digit must have that character removed without an exception. Third, "1234" in a time field must become "123". Fourth, "12345" in the PIN must become "1234", while "999" and "9999" stay unchanged.